Several parts of the Excel wrapper misbehave. Reading or setting a selection's background colour through BackColor or BackGroundColor does not work against what Excel actually stores. Opening a comma-separated list of workbooks fails when the names have spaces after the commas. Saving with format code 23 produces a different CSV flavour than that code stands for. Every time the matrix data range changes, a leftover debug message box about EnableEvents pops up and blocks the user. The colour properties should round-trip real RGB values, file lists should tolerate spaces, format 23 should give Windows CSV, and edits should no longer raise a dialog.

Excel's Interior.Color is not a System.Drawing.Color. It comes back as a boxed number holding the colour in OLE/BGR order. Casting it straight to Color in the BackColor and BackGroundColor getters probably throws. The setters hand Excel a managed Color struct, which probably cannot be marshalled into a colour value at all. The right conversion is ColorTranslator: FromOle on Convert.ToInt32 of the value when reading, and ToOle of the built Color when writing. This is better than shifting bytes by hand because it handles the BGR order for us. Convert.ToInt32 copes with whatever numeric type comes back, whether double or int. A test should pin a few things. The untouched default should read as white, 255/255/255. Setting {10,20,30} should leave the raw Interior.Color as 1971210, which is 0x1E140A in BGR. BackGroundColor set to Red should read back equal by ToArgb. A plain Color comparison would fail, because FromOle returns a non-named colour.

The multi-file open splits fileName on ',' but passes each piece as-is. A list like "a.xlsx, b.xlsx" therefore gives " b.xlsx" with a leading space. Trimming each part in both the read-only and the writable branch fixes that. The single-name branch stays as it is.

In the save-format switch, case 23 maps to xlCSV. But 23 is Excel's own value for xlCSVWindows, so the mapping should match the code the caller passed. The other cases look consistent and stay unchanged.

Last, the handler that reads range.Value2 and fires DataChanged, CellDataChanged and SheetDataChanged still calls MessageBox.Show with the EnableEvents state. That is debug output and should go. The test helper Dismissing should report whether any form appeared, so the value-change test can assert that no dialog is shown while the events still fire.